The LMG monitor search passes the wrong session value as the user argument to GetData_LMGMonitor. Results come back empty or wrong, or the search throws and leaves the grid untouched. The search should filter by the signed-in user's ID so each person sees their own monitor rows.

Right now the search handler calls GetData_LMGMonitor with Session["User"].ToString() plus the trimmed IH number and lab due date. If that key is never set, ToString throws, the catch swallows the error, and gvMonitor keeps its old data. If it holds something other than the user's ID, the filter probably matches nothing or the wrong rows. I'll switch the argument to Session["UserID"], which is probably the key that login sets, though I still need to check where it is written and confirm it holds the form GetData_LMGMonitor expects. The comment above the call names the key, so it changes too.

I'm not adding a null check here, because the missing-session behaviour stays the same, just with the new key. Another file is dropping its fenrebex.DataLayer using, so I should confirm nothing there still needs it. A test should set only Session["UserID"] and check that the grid fills with rows for that user.